The event app's schedule and speaker screens don't give a reliable picture of a user's sessions. If I bookmark a session on the second day of an event and then come back to the schedule, which opens on the first day, the schedule should still know I have bookmarked sessions and offer My Schedule, and My Schedule should list that session. A speaker's details page should list all of that speaker's sessions, not just their name. I'd like tests that pin both behaviours down, without every test repeating its own steps for opening an event section.

In this test class, each event-section test opens a section the long way. It calls the private OpenEvent("e1"), which navigates to EventDetailsGridViewModel and returns the screen. Then it calls AssignWork on the grid with the section title that has the wanted name, and reads the resulting screen with Screen<T>. The schedule, speaker, sponsor and photo tests all repeat this. Another test class, EventJobsTests, has its own private OpenSection<T> that does the same thing, and a third class keeps a private Descendants helper. I am moving OpenEvent, OpenSection and Descendants into the shared app-level test class as internal static helpers, so the copies go. Here I drop OpenEvent and replace the three-line preamble with a call to OpenSection for "Schedule", "Speakers", "Sponsors" and "Photos".

The bookmark test is the real concern. Today it bookmarks "Realtime chat with SignalR" and goes straight to My Schedule from the same schedule view model. That never checks what happens when the schedule is opened again. Judging by the speaker's session order, that session is probably on the first day, so it would not catch a schedule that only counts bookmarks among the sessions of the day it shows. I am switching the bookmark to "Panel: Event apps", which sits on the second day. After bookmarking, I close the popup with PopAllAsync and open the Schedule section again, which puts the schedule back on its first day. On that fresh view model, HasUserSessions must be true. Only then does the test run ShowSubscribedSchedulesCommand. It checks that the top page's binding context is a UserScheduleListViewModel and that its GroupCollection, flattened, holds exactly "Panel: Event apps".

Reopening through OpenSection rather than reusing the old view model matters. Reusing it would still hold state set when I tapped bookmark, so it could hide a bug in how the flag is worked out when the page loads. The popup has to be popped first. Otherwise the next navigation might stack under it, or Screen might pick up the wrong thing. Because the test asserts an exact one-item sequence, a stale bookmark from the first day, or the first-day session leaking in, would fail it.

The speaker test currently checks only that SpeakerDetailsViewModel shows "Marco Rossi". I am keeping that check and adding one on the speaker's GroupCollection: its titles, flattened, must be "Realtime chat with SignalR" followed by "Panel: Event apps". Asserting the exact order also covers the grouping and its day sequence, not just membership. If the view model ever grouped in another order, this would need revisiting rather than loosening to a set comparison.

The sponsor and photo tests keep their bodies. Only the way they reach their screens changes. OpenSection always works with event e1, which is what every caller here wants. Any test that needs a different event can still call OpenEvent directly from the shared class.

What still needs a look is the app side that makes the new assertions pass. That means how the schedule view model works out HasUserSessions across all days rather than the day currently selected, and whether SpeakerDetailsViewModel loads the speaker's sessions into GroupCollection. Both are probably in view models not touched here. The tests should pin down the reopen-on-first-day case and the full, ordered session list for a speaker, since those are what a user actually sees.